Two permit-data operations affect the wrong rows. Deleting a single permit detail line removes every detail line that shares a permit, and updating a permit item inspection row matches on its item code value instead of its own ID. Edits and deletes should touch only the row the caller passes, so other rows keep their data.

Right now the delete in InsPermitDtlDB builds its where clause on the PermitID column but feeds it the PermitDtlID argument. Any detail line whose PermitID happens to equal that detail ID is removed, which can wipe a whole permit's lines and leave the intended line alone. The CRItemInspection update has the mirror mistake: the column is ItemInsID, but the value comes from ItemCodeID. So it updates whatever row's ItemInsID equals the item code, or no row at all. Each fix is to match the key column to the value that names it, filtering on PermitDtlID in the delete and passing ItemInsID to the update. I'm not changing the method signatures, since callers already pass the right identifiers.

The test needs IDs chosen so the old behaviour would fail. I'll insert an inspection row with ItemInsID 40 and ItemCodeID 41, then update it and check the new InsDueDays through Select(40). For the delete, I'll insert two detail rows, 50 and 51, on PermitID 1 and delete 50. Row 51 must survive and row 50 must be gone.